When planNeuralDiveSession hits a lateSubject that is not possessed, or whose possessed instance is null, it reports the problem through the warning channel. Players see alerts about internal bookkeeping they cannot act on. These diagnostics should be developer-facing debug output, matching how similar guards elsewhere report.

In the DestinationPurpose.planNeuralDiveSession branch there are two early-return guards. One checks whether InventoryManager.IsItemInstancePossessed(lateSubject) fails. The other checks whether GetPossessedInstance(lateSubject) returns null. Both call MSG.AffWarningInfo with lateSubject plus a string before returning. The guards do their job. The issue is that these are internal consistency messages, and the warning channel is the wrong place for them. The same shift is happening across other files: cutscene graph checks, tower guide exits, and virtual com exceptions all move to MSG.AffDebugInfo. The sibling plan cases also move from ReportMessageFaster to AffDebugInfo.

I will keep the control flow exactly as it is and only switch these two calls to AffDebugInfo. Dropping the messages would lose diagnostics, and making the check throw would change behaviour. The next guard, on GetSoftwareCode(false) returning null, and the other cases in this file still need a look for leftover warning calls. A test should confirm that an unpossessed or null instance still returns early and emits no user-visible warning.